On this monitoring-case page, some on-screen elements stop following the view model. Once the page has set the tip panel's visibility, or the user has cleared the mark image, those elements no longer update when the view model changes. Also, selecting a row in the case list does not load that case into the editor. The page should stay in sync with its view model, and picking a case row should open that case for editing.

The constructor sets TipPanel.Visibility directly. TipPanel's Visibility is probably bound to the view model's LoadPanelVisibility. A local assignment replaces that binding, so the panel never reacts to the view model again. ClearImg_Click does the same thing to AutoMonElement.Visibility and MarkImage.Source, which are probably bound to the view model's AutoMonElementVisibility and MarkImage. After one clear, loading a new image would no longer show it or the auto-recognise button.

I want to keep the panel hidden at startup. For TipPanel I use SetCurrentValue, which keeps the binding in place. For the clear handler I write to the SBJC_ViewModel properties instead of the controls, so the bindings carry the change to the screen. I also add a SelectionChanged handler on CaseListDg. When the selected item is a MonitorCaseListModel, it runs GetMonCaseDetailCommand with that item. A cleared selection does nothing, so the editor is not reset.

The XAML still needs a look. It has to wire CaseListDg to this handler and actually contain the bindings I am assuming. A test should check three things. After a clear followed by a new image, both the image and the button appear again. TipPanel follows LoadPanelVisibility. Selecting a row runs the command with that row.